The handheld test for F5 on a previous-visit walk-through, in TreeDetailsTests, only checks that a copy lands in the current visit. It never checks that the previous visit's own row stays as it was. A nearly identical handheld test also lives in the BaseStation walk-through list tests, so the same scenario is covered in two places. The handheld test should also prove the original is left alone, and the duplicate should go.

Today the handheld test in TreeDetailsTests builds the previous visit's walk-through inline inside the Add call, then presses F5 and asserts that exactly one current-visit walk-through exists with azimuth 90, distance 12.5 and the current SiteVisitId. Because the object is never kept, the test cannot say anything about what happens to it. An F5 that moved the row into the current visit, or reused its Id, would still pass. The BaseStation WalkThruListTests file has a handheld test that does check this, which is why the two overlap.

I'll keep the previous visit's id and the WalkThruVm in locals, along with the Id taken before F5. Afterwards I'll assert that the object still has that Id, still points at the previous visit and is not IsNew, and that the copy's Id differs. I'm dropping the handheld test from WalkThruListTests, along with its now-unused usings, so that file only covers BaseStation and its doc comment says so. While there I'll replace the reflection calls. The Sample lookup becomes a direct call to MobileProgram.Sample, which needs to become internal, and OnF5 is invoked through MobileProgram.Key.